The file tree's selection is recorded wrongly in several cases, so a backup can include too much or too little. If a folder is fully ticked and I untick one file, the folder's other ticked files drop out of the selection. If I tick the last file of a folder while one of its subfolders is only partly ticked, the whole folder is saved as fully selected. A parent can also show the wrong tick state when all its files are ticked. Separately, when the control is shown early, the first drive roots may never appear. Selections should match exactly what is ticked.

There are three selection paths in FileTree that disagree with the tick marks. The first is the file-ticking handler. When every file and every subfolder counts as checked, it stores the folder as true and drops its single file entries. It does this even when hasIndeterminateChild is set, and then only marks the node Indeterminate. So the FFlist store says "whole folder" while the tree says "partial". The partial subfolder's unticked contents would be backed up anyway. The fix is to treat an indeterminate child the same as an unchecked one. The folder is stored as true and set to ThreeState.Checked only when there is no indeterminate child. Otherwise the file is added on its own and the folder entry is removed. That removes the need for the conditional state in the true branch.

The second path is unticking a file while the folder is stored as true. The code swaps the folder to false and calls Foldery_dzieci_dodaj_do_listy to record the checked subfolders one by one. The sibling files that are still ticked are never added, though, so they silently fall out of the selection. I'll walk listView_files.Items and add every checked item except changedItem, by its FileInfo tag. The item being unticked has to be skipped, because it has just been deleted from the file list above. I'm relying on the list view showing this folder's files at that moment, which is probably true since the handler is driven from it. I should confirm that.

The third path is in the parent-state logic near the sibling counts. The indeterminate branch's file test requires checkedFiles < fileCount. A parent whose files are all ticked, but whose subfolders are not, then falls through and does not become Indeterminate. Changing that bound to <= covers it. I believe the all-checked case is caught by an earlier branch, but I'll check that it still takes precedence so fully checked parents don't turn partial.

Separately, FileTree_VisibleChanged starts timer_DiskDrivesUpdater whenever the control becomes visible. If that happens before updater_Tick has attached the first roots, a drive picked up early leaves the tree non-empty. The empty-tree test that loads the roots then never passes. Gating the start on Ft_dirs.Nodes.Count > 0 avoids this, and the doc comment should explain why. The null-timer guard for InitializeComponent stays. I still need to confirm that whatever attaches the roots starts the timer itself. If it doesn't, polling would never begin when the control is shown before loading.

Tests should drive a shown control on the UI thread and wait for the listing thread to finish. Cases to cover:
- Tick a folder, then untick one file: the other files must appear in lista_Plikow and the folder must be stored false.
- Partly tick a subfolder, then tick every file of its parent: the parent must not be stored true and must stay Indeterminate.
- A parent with all files ticked and no subfolders ticked must show Indeterminate.
- A freshly shown control must end up with its "/" root.